When the main window cannot start properly, because the database is missing or the local database cannot be opened, the program shows its message and begins the download, but it does not shut down cleanly. The startup keeps running after the window is told to close, and later steps such as placing the news panel assume earlier parts succeeded. The program should stop at that point and close. Separately, "Backup created successfully" and "Backup restored successfully" appear even when the backup or restore failed. Users should only see success when it actually happened.

In the startup routine, each failure branch calls Close() and then falls through to the next step. After the missing-database message the code still goes on to AppGlobals.LocalConfig.doConnect(). After the local-database failure it still calls updateLocalDB() and the rest of startup. Close() does not end the method, so the method keeps running against a database that is not there. The first early exit sets regFlag before closing, but the two database branches do not. regFlag probably tells the closing handler that this is a forced exit, and without it that handler may do its normal shutdown work against the broken state.

The fix in the startup routine is to make every failure branch final. Each one sets regFlag = true, calls Close(), and then returns at once, so nothing after it runs. I prefer this to guarding each later step, because the branches are the only places that know startup has failed. A return makes that obvious to anyone reading the code.

Returning early means fNews may never be created. setupNews() is also called from the topic-switch code, and the comment there says it relies on startup having created fNews. With an early exit that is no longer guaranteed. setupNews() should therefore return quietly when fNews is null, and that comment should lose its claim about the dependency.

For the backup menu items, createBackup() and restoreBackup() need to report whether they succeeded. The handlers then show the success message only when the call returns true. The error itself is presumably already shown to the user inside those methods. I still need to check that both methods return false on every failure path rather than throwing out of the handler, and that any other callers still compile with the new return type.

The tests should pin down both behaviours. For startup, move the local database file aside, answer the installer message, and assert that the main form ends up disposed. For backup, move the backups folder aside, answer the "Exception" dialog, and assert that createBackup() returns false. Both tests must put the file or folder back in a finally block so later tests still run against a working install.